Across the codebase, types such as IPAddress and IPEndPoint are written out with their full namespaces even where a short name would resolve. This clutters the code and makes it harder to read. Use the short names consistently without changing any behavior.

In the conference audio mixer, the SDP wrapper's CreateOffer and CreateAnswer overrides take a System.Net.IPAddress? parameter, and the audio sink's GotAudioRtp takes a System.Net.IPEndPoint. The rest of the file probably already uses short names, so these fully qualified spellings stand out. Other files in the project are getting the same cleanup for Brush, VoIPMediaSession, Registry, List<short> and others. The goal is readability, not behavior.

Shortening these names only works if System.Net is in scope, through a using directive in this file or a global using. I still need to check that. I also need to make sure no other IPAddress or IPEndPoint type is in scope that would make the short name ambiguous, or quietly bind it to a different type. The override and interface signatures have to keep matching the base-class and interface types exactly. I'm leaving the SIPSorcery.Net.SDP return type as it is. A clean build is the real test. Existing tests for offer and answer generation and RTP decoding should pass unchanged.